The data-validation config generator no longer compiles alongside the rest of the data services now that everything lives in the Snowflake.SnowConvert namespaces. Validation and migration each define their own iceberg and synchronization config DTOs, so the bare names are ambiguous where both models are imported. The generation result's source-connection field also needs a clearer name. The generator should build again, use the validation DTOs for validation configs, and keep reading the migration iceberg profile as before, with template, project and source generation unchanged.

The generator builds its validation config from the CloudDataValidation DTOs. It also reads the iceberg profile back from a generated data-migration config in ReadMigrationIcebergProfile, whose return type is the bare IcebergConfigDto. Once both the CloudDataMigration and CloudDataValidation model namespaces are in scope, IcebergConfigDto and SynchronizationConfigDto probably resolve to two types each, and the compiler rejects every unqualified use. The generator is also out of step with the result record: all three Generate paths pass a TableSource argument, and the two that have no connection pass it as null.

I will add using aliases at the top that bind IcebergConfigDto and SynchronizationConfigDto to the CloudDataValidation types. Most of the file builds validation config, so the short names should mean the validation DTOs. One method that deals in migration output, ReadMigrationIcebergProfile, gets the fully qualified CloudDataMigration type in its signature. Dropping one of the namespace imports would also remove the ambiguity, but the file probably still uses other types from both namespaces, and aliases keep the fix small.

For the result record, the source-based path passes its connection as SourceConnection. The project and template paths stop passing the argument at all, which assumes the parameter is now optional with a null default; I still need to confirm that in the record. Any other callers or tests that use the TableSource name need a look. Tests should check that a template or project-based result has no source connection, and that a source-based result carries the connection it was given. They should also check that an iceberg profile read from a migration config still fills in the validation output correctly, since that value now crosses between the two DTO families.